The main browser form is hard to read because many of its private methods have names that say nothing about what they do: findhtml, fun1, open_go_tab, StringStrWeb, fun_new_page, OnFormBClosed1 and OnFormBClosedN. Some locals and parameters are just as vague. Anyone tracing tab handling, the content-type check or the download flow has to open each method to learn its purpose. The names, and the comments that mention them, should describe what each piece does. Behaviour must stay exactly the same: tabs, captions, downloads and dialog-close handling all work as they do now.

The form's logic is spread over private helpers whose names are leftovers. open_go_tab adds a tab for a link and selects it when its first argument is 1. findhtml pulls the first src or href out of htmlstr2, resolves it against the page URL in htmlstr and opens the download window. StringStrWeb rewrites every tab caption into the padded, numbered form. fun1 runs on a worker thread and asks for the content type of nurl, setting znf when the type isn't text. fun_new_page adds and selects a tab and navigates it. OnFormBClosed1 and OnFormBClosedN are the Closed handlers for Form2 and Form6. The XML comments already explain each one, and they have to, because the names don't.

I want to rename these to say what they do: OpenLinkInNewTab, OfferElementDownload, UpdateTabCaptions, ProbeContentType, OpenNewTab, OnBestPagesClosed and OnOptionsClosed. Inside them, the yn parameter becomes select, because it decides whether the new tab gets selected. In Navigating, the delegate local fun becomes probe. In the probe method, znf1 turns into a contentType local declared where it is assigned. I'm also dropping the redundant ToString on ContentType, which is already a string. The shared fields htmlstr, htmlstr2, nurl, nopen and znf keep their names. They are touched from many places, and the form may not be their only user, so renaming them belongs to a separate, wider change. I'm also not restructuring anything: the select flag stays an int compared with 1, and the probe keeps using BeginInvoke on an AsyncOperationInvoker. Renaming alone keeps the risk close to nothing while fixing the readability problem.

Every call site has to move with the renames. UpdateTabCaptions is called from the progress handler, the tab-close path, both new-tab helpers, Navigating, the Go and Enter paths, and form load. OpenLinkInNewTab is called from four context-menu cases, and OfferElementDownload from two. OpenNewTab is called from pictureBox7_Click and from the place that reads F3.go_page. The two Closed handlers are hooked up with += in pictureBox9_Click and pictureBox15_Click, and those lines must name the new methods. I still need to check the designer file for any of these methods wired as event handlers. Handlers named like pictureBox*_Click are probably the only ones it refers to, but a missed reference there would only show up when the project is compiled.

The comments need the same care. The htmlstr field comment names findhtml. The OpenImageInNew case, the Navigating summary, the nurl comment, the pictureBox13_Click summary and the timer2_Tick summary all name fun1 or findhtml. fun_new_page's summary mentions open_go_tab. Leaving any of these behind would send a reader looking for a method that no longer exists. I'll rewrap the comment lines where the longer names push them past the current width.

One edge case is the ContentType simplification. Before, a null ContentType would throw at ToString. Now it throws at StartsWith. Either way the exception lands in the same try block and znf stays unchanged, so the behaviour doesn't move. Reading ContentType into a local before rsp.Close keeps the same order as before.

Since nothing should change at runtime, the check is a clean build plus a pass over the affected paths. Opening a link in a new tab, both selected and unselected, should still show "Loading" and then the page title. Save Image and Save to Favorites should still open the download window with the resolved URL. Navigating to a non-text resource should still get picked up by timer2_Tick. Closing the options window and the best-pages window should still run their handlers. Captions should keep their numbered padding after tabs open and close.